Sound clips, message boxes, grid levels, troop caps and attack-event phases are referred to by bare numbers across the game code, e.g. the menu buttons call PlaySound(1). These magic numbers are hard to read and easy to get wrong when the sound table or message box set changes. Every call site should use named values, and behaviour should stay the same.

In the menu, the single-player button, the two-player button and the credits button each call gameManager.soundManager.PlaySound(1). Nothing at the call site says which clip index 1 is. The same thing happens in the game manager, the robot mesh, the rocket, the HUD and the AI, which use literals such as 2, 29, 31, 999, 3 and 0. I want every one of these sites to name its value. For the menu, that means using the sound manager's constant for clip 1, RN_SoundManager.DING, which matches the name the game manager uses for the same index when the reinforce phase ends.

This is a pure rename, so each constant must equal the literal it replaces, and the sound manager probably needs to define it. Random ranges need care because Random.Range(int, int) excludes the upper bound. The old Range(16,24) becomes ROBOT_1 to ROBOT_8 + 1, and that is only the same if ROBOT_1 is 16 and ROBOT_8 is 23. The menu sites need no further checks. A test can confirm that DING still resolves to 1 and that the menu buttons play the same clip as before.